The custom window messages the main form handles (customer display, mini window, navigation order, tray notices, opaque layer) are sent and received as bare numbers like 1133, scattered across modules. Senders and the receiver should refer to one shared, named definition so they cannot drift apart.

Right now SetOpaqueLayerFrmHide and SetOpaqueLayerFrmShow in this App helper call Win32Utils.SendMessage with the literal 1133, using 1,1 to hide and 0,0 to show. The MobilePay module has its own copies that send the same literal, and the main form's WndProc switches on 1127 through 1133. Nothing ties these together except a comment. If someone renumbers one side, the layer just stops responding and no error appears.

I want WinformMessageConfig in MelreRo.FenneVex.Domain.Config to own these IDs, with OpaqueLayerMessage, CustomerFrmStatus, MiniFrmStatus and the rest. The members have to be compile-time constants because WndProc uses them as case labels, so a static readonly field will not work. The WParam/LParam values stay exactly as they are. In this file I only swap in the name, and I still need to check whether the namespace needs importing here. A test should confirm OpaqueLayerMessage still equals 1133, so current behaviour is unchanged.